The comment above the stub-code coercion in ActiveSettingsStore.Load names ids "EN" and "TKP045" and a fallback "RuDaily" that don't match the code, which checks Aci318 and Bs8666 and warns about stub codes. Please correct the comment so it no longer misleads readers.

When a stored design code parses into a DesignCodeId, Load checks whether it is Aci318 or Bs8666 and, if so, logs a warning through Logger.Warn that a stub code was stored. The comment above that check still says the stub ids are "EN == 4 or TKP045 == 2" and that values are coerced back to "RuDaily". None of those names appear in the condition, so the comment contradicts the code and sends anyone searching for those enum members the wrong way. The fix is to name Aci318 and Bs8666 in the comment, keep the numeric values 4 and 2, and name Sans10100 as the fallback.

This is a comment-only fix, so behaviour does not change and no test is needed. I still need to check that the enum values really are 4 and 2. I also need to confirm, further down in Load, that the coercion actually assigns Sans10100, so the new comment is accurate too.